Regenerating thumbnails from the office reimage page does not finish when a section holds more images than one batch. After the first batch the page redirects to continue, but the continuation does not pick up where the first batch stopped. So the remaining news, picture-column and product images are never processed. Every image should be regenerated, however many batches that takes.

In each regeneration loop the page counts processed images in tempnum. When tempnum reaches refurbish_num, it calls RefurbishPage with the action name and returns. The redirect that RefurbishPage builds probably carries the resume offset in image_num. Nothing sets image_num to the row just reached, so the next request starts from the old offset. The work either repeats or never reaches the later rows. The smallest fix is to assign image_num = rownumber right before RefurbishPage in all three branches: product_reimage, news_reimage and column_reimage. I prefer this to passing the offset as a new argument, because RefurbishPage and its URL format can stay as they are.

The test has to push a section past one batch. Exactly one batch would trigger the redirect with no rows left after it. For news and picture columns I insert 49 columncategoryinf rows into each column, reusing an existing product_image file as the picture. A picture column may not exist, so I create a columncategory row with type 3 and remove it afterwards. The batch rows get color='batch' so that a finally block can delete them. For each action the test pulls the window.location target out of the first response and asserts it contains "imagenum=48&". It then follows that URL and expects "重新生成缩略图成功!". That needs System.Text.RegularExpressions. The product case gets a matching test elsewhere.